The image layout setting used across the styling code is an enum whose values are only called Slot1 through Slot8. Nobody can tell from a style definition whether an arrow glyph is clipped, stretched, scaled or tiled without reading the drawing routine. That makes the default style tables hard to review and easy to get wrong. I want each layout value to carry a name that says how the image is drawn, used consistently in the style setup, backgrounds and drawing code. Rendering must stay exactly the same; only readability should change.

Today every BoxStyle in this default-style setup picks its image layout from SlotKind. The glyph-like elements all use SlotKind.Slot1 with ImagePlacement set to MiddleCenter: the drop-down arrow, check image, collapsing glyph, track bar button, spin up and down arrows, the vertical and horizontal scroll arrows, calendar prev/next arrows, the menu toggle image cell and the submenu arrow. The progress bar's progress part uses SlotKind.Slot5. Nothing in these names tells a reader what happens to the image.

The meaning of each slot lives only in BoxStyle.DrawImage. Slot8 returns before drawing anything. Slot2 draws the image into the full bounds. Slot5, Slot6 and Slot7 go to DrawStretchedImage. Slot4 fills with a TextureBrush in tile mode. Slot3 and Slot1 share a branch, and Slot3 additionally computes a uniform scale from the smaller of the width and height ratios. So Slot1 is plain clipping at the placement point, Slot2 is stretch, Slot3 is aspect-preserving scale, Slot4 is tile, and Slot5 to Slot7 are the stretched variants, with 6 and 7 probably limited to one axis. Slot8 means no image.

I'll rename the enum to ImageScaling with members Clip, Stretch, Scale, Tile, TileStretch, TileStretchHorizontal, TileStretchVertical and None. Keeping the declaration order is important. The enum is byte-backed, and preserving the order keeps every underlying value the same. So a default like the BoxStyle field initialised to the fifth member still lands on the same number, and any stored or compared raw value still means the same thing. I could instead keep SlotKind and add comments, or add a using alias the way the popup code does with BackgroundKind. But an alias only moves the opaque name around, and comments drift. Renaming the type itself makes every call site self-describing. Since the enum is internal, the rename does not touch any public surface.

In this file the work is mechanical. Every Slot1 becomes ImageScaling.Clip and the one Slot5 becomes ImageScaling.TileStretch. No placement, margin or element assignment changes. I have to be careful that the tab-indented and space-indented blocks are all caught, because the file mixes both. Elsewhere the same rename must reach several places. BoxStyle needs its fields, the ImageLayout and BackgroundLayout properties, DrawImage and DrawStretchedImage updated. The background-layout switch maps ChoiceKind to layouts, and the HTML horizontal rule uses TileStretch. The theme loader picks Tile for sliders and Clip otherwise. The popup code drops its BackgroundKind alias and updates the comment that mentions the tiled fallback. A project-wide search for SlotKind should come back empty afterwards, and any remaining references probably need a look too.

One edge worth checking is the mapping tables that translate ChoiceKind into a layout. They are not uniform. The framework's background switch sends Choice2 to Tile and Choice6 to TileStretch. The popup switch sends Choice2 to TileStretch and Choice6 to Tile. I must translate each entry literally and not "fix" one to match the other, since that would change behaviour.

For tests, the rendering output of the default styles should be identical before and after. That covers arrows and glyphs drawn clipped at the centre, the progress bar fill drawn stretched, and tiled slider tracks. A small check should pin the numeric values of the enum, Clip as 0 through None as 7, so a later reordering is caught. It should also confirm that a new BoxStyle still defaults ImageLayout to TileStretch.